The fluid simulation code in Aura.Logic has gathered needless clutter. Some calls spell out the full namespace while nearby code uses the short form. Elsewhere, expressions multiply out to a trivial value, and a local helper returns a value nobody reads. All of this makes the solver harder to read and review without changing what it computes. I want the simulation and rendering code cleaned up so that calls and expressions say plainly what they do. Step timing, advection and the final colour output must stay exactly as they are.

In this file, Step clamps dt to between 0.001 and 0.05. Advection clamps the back-traced sample position to between 0.5 and W + 0.5 (H + 0.5 for y). The renderer clamps each blended B, G and R value to 0..1 before scaling to a byte. All of these call the clamp through the fully qualified System.Math, while the same code already calls MathF.Min with no qualifier. The mix reads as though the qualified form is needed for some reason, and it isn't. The file probably already imports System, since the MathF calls resolve.

I'm switching these calls to plain Math.Clamp rather than moving them to MathF. MathF.Clamp is not a standard API, and System.Math.Clamp already has float overloads, so the arguments bind to the same method as before. Before I rely on that, I need to check that nothing named Math sits inside Aura.Logic or is brought in by a using alias. If it did, the short name would bind to it. That is the one way this cleanup could silently change behaviour. The companion fire simulation gets the same treatment, along with its other simplifications: the redundant aspect factors, the dt0 expression that reduces to dt, and the unused bool from Rod.

Nothing here should change numerically. A good check is to run Step and the render pass on a fixed seed and compare output byte for byte with the current code. The compare should include a dt outside 0.001..0.05 to exercise both clamp bounds. It should also push velocities high enough that the advection clamp at 0.5 and W + 0.5 is hit.